The main scene manager throws null reference exceptions in two places. One is the "No Coupon" deep-link branch when no deep-link instance exists. The other is when entering the Main phase if the VIP panel or dungeon progress popup isn't assigned. The scene should keep starting up cleanly in these cases instead of aborting partway through.

In the no-coupon branch, after logging "[DeepLink] MainSceneManager No Coupon", the code calls DeepLink.instance.print() without checking anything. If the DeepLink singleton was never created, which is probably common when the app wasn't opened from a link, that call throws. The rest of the method never runs, so the broadcast-off step that follows is skipped. Later, when the Main phase is entered, vipPanel and m_DungeonprogressPopup are both dereferenced to turn their game objects on. If either reference is missing, SetDungeonProgressInfo and the flagship character setup after it never happen.

I'm putting a null check on each of the three dereferences and leaving the surrounding flow alone. This matches the existing `Player.Instance.FlagShipChar != null && flagshipCharacter != null` guard just below. Skipping the whole block or returning early would drop SetDungeonProgressInfo and the flagship logic, and those should still run. SetVipInfo and SetDungeonProgressInfo may touch the same fields inside, so they still need a look. A test should cover three cases: a null DeepLink.instance with no coupon, and each panel unassigned. In every case the Main phase should still reach the flagship setup.